When the report catalogue has no entry for the current category, building the category's print menu in ReportViewer fails instead of just showing nothing. It should behave like buildMnuDrucken: a missing category leaves the menu empty and the rest of the program keeps working.

Right now the routine loads the catalogue with FastReportViewer.ReportVerwaltung.loadReports("", "") and indexes it directly with reports(kategorie). The only thing guarding that lookup is a comment saying the catalogue must contain the category. A Dictionary throws KeyNotFoundException for a missing key, so any category without reports breaks this path. buildMnuDrucken, going by the new comment, already treats a missing category as an empty menu, so the simplest consistent fix is to check reports.ContainsKey(kategorie) and leave the sub early. TryGetValue would work too, but an early exit keeps the loop as it is and matches the other method.

Exiting early skips the whole loop, which is what I want: no items get added. Any work after the loop in this sub also gets skipped, though, so I still need to check whether anything there must run regardless. A test should use a catalogue without the category and assert that no exception is raised and no items appear.